Setting the "all" filter on the autostart view model before the autostart collection view has been created currently crashes, because the filter code dereferences a view that does not exist yet. Assigning the filter flags early should just keep them, and they should take effect once the view is loaded.

Today the IsAllFilter setter stores the flag and then calls setFilter, which works directly on AutostartCollectionView. The comment in the setter admits that the flags must not be set before the view exists, and that the background load sets IsAllFilter last for this reason. That ordering rule is fragile: any caller, binding or initializer that sets IsAllFilter before the view is built probably hits a null dereference. The other flags, like the recommendation filter, likely call setFilter in the same way and carry the same risk, which is worth checking.

I'm putting a null check on AutostartCollectionView at the top of setFilter and returning early, rather than guarding each setter. This covers every caller in one place. The flags are still stored in their fields, so when the background load sets IsAllFilter last, setFilter runs again against the real view and applies everything. I'm rewriting the comment to say this. A test should set IsAllFilter with no view and expect no exception, then build the view, set IsAllFilter again, and check that the filter matches the flags.